The Xamarin binding for Intercom's LightWeightReplyBlock is not usable from C#. Its invoker class already keeps a cached method ID for `addLWR`, but nothing uses it, so managed code has no working way to call the Java method. The same problem shows up across the other block interfaces. C# callers need a working `AddLWR(string, bool, bool, ViewGroup)` that returns the Android `View` built by the Java implementation.

The invoker class for `LightWeightReplyBlock` has the static `java_class_ref` from `FindClass`, the native callback handler region that ends at `#pragma warning restore 0169`, and an `id_addLWR_Ljava_lang_String_ZZLandroid_view_ViewGroup_` field. No method ever fills or reads that field. So the invoker probably does not implement the interface's `AddLWR`, which either breaks the build or leaves Java-side implementations unreachable from C#. The fix is to write the managed-to-Java direction in the same shape the generator uses elsewhere. The sibling invokers for Facebook, Button, Image, UnorderedList and Video need the same addition.

The method carries a `Register` attribute matching the JNI signature `(Ljava/lang/String;ZZLandroid/view/ViewGroup;)Landroid/view/View;`. It looks up the method ID lazily against `class_ref` and converts `p0` with `JNIEnv.NewString`. The four arguments go into a stackalloc'd `JValue` array, the call goes through `CallObjectMethod`, and the result is wrapped with `GetObject<View>` using `TransferLocalRef`. The string's local ref must be deleted in a `finally`, so a Java exception does not leak it. The two booleans and the `ViewGroup` go straight into `JValue`. A test should call `AddLWR` on an invoker-wrapped Java implementation and check two things: the returned `View` is the one the Java side produced, and the string and both flags arrive unchanged and in the right order. A null `p0` should also go through `NewString` without a crash.